Every test driver in the host test suite has its own private copy of the helper that taps a panel button through the event system. The copies have drifted. In the match-room driver, the copy only looks up the click relay and never attaches it when it is missing. I want one shared way to tap a button by panel and path, and one to tap a given object, used by all drivers. That way every tap behaves the same, and any fix lands once.

Today the account-login driver, the land-confirm driver, the WeChat driver, the patch driver and the match-room driver each carry their own Tap. Each one finds the button under LobbyScene.PanelRootPath by panel and child path. Most attach a UGUIClickTrigger when the button has none, then run the host for 0.1 so the relay's start can find its view. After that they build a PointerEventData with pointerPress set to the target and execute pointerClickHandler. The match-room copy calls GetComponent<UGUIClickTrigger>() and throws the result away, so a button without the relay gets the click with nothing to relay it. That is exactly the kind of drift that duplication breeds. Some copies take the HostLoop as a parameter and some use a field, so the shared helper has to take the host explicitly.

I'll put Tap(host, panel, button) and TapObject(host, gameObject) on HostRuns, which the drivers already use for Scenes. Every call site changes to go through HostRuns, and the now-unused usings for the event-system namespaces come out of each driver. Tap should attach the relay only if it is missing, and keep the 0.1 wait before the click. TapObject is used on a scroll cell's match-info button, so I need to check whether it should attach the relay too or stay a bare wait-and-click as before. A test should pin down that tapping a button that starts without the relay still opens the expected panel, for example the account login view. The existing WeChat, match-room and patch flows should still reach the same outcomes.